The DDL model behind the SQL writers uses misleading names. A table column is typed as a generic "entity options" object. A foreign key is a generic "entity definition" whose `Schema` property holds the referenced table, `KeyNames` holds the referenced columns, and `ForeignKey` holds the ON DELETE action. Anyone writing or overriding a provider's DDL writer, including the SQLite one, has to guess what these mean. Columns and foreign keys should be typed and named for what they are. The generated SQL must stay exactly the same.

Right now the SQLite writer overrides `WriteColumnDefinition(EntityOptions)` and `WriteForeignKeyClause(EntityDefinition, bool)`. Its private `WriteReferencesClause` appends `foreignKey.Schema` after " REFERENCES ", then the joined `KeyNames` in parentheses, then " ON DELETE " and `GetReferentialAction(foreignKey.ForeignKey)`. So `Schema` is really the principal table and `ForeignKey` is really the delete action. The validator shows the same mix-up: it checks `Schema` against the table-name limit, labelled "Referenced table". The generic types and names hide all of this. That makes the code hard to read and easy to misuse, for example by reading `Schema` as a real schema name.

I want dedicated types, `TableColumn` and `ForeignKeyDefinition`, with properties named `PrincipalTable`, `PrincipalColumns` and `OnDelete`. Adding comments or alias properties on the old types would also be possible. But the protected virtual signatures would still expose the vague types, and overrides must match the base exactly. So the rename has to go through the whole hierarchy at once. That means the base writer's `WriteColumnDefinition`, `WriteColumnNullability`, `WriteCheckConstraint`, `GetColumnCollation`, `WriteAddForeignKey`, `WriteInlineForeignKeys` and `WriteForeignKeyClause`, plus the migration generator's `CreateColumnDefinition`, `GetColumnType` and default-literal helpers. The name validator changes too, and the builders' `CreateColumn` and `CreateForeignKey` return types probably need updating as well. Other provider writers that override these members still need a look.

Behaviour must not change. The existing casts stay as they are: `NamedBase` for identifiers, `NameListEntity` for the local column names, `TypedEntity`, and the SQLite writer's cast to `SqliteColumn`. Tests should confirm that SQLite still emits FOREIGN KEY (...) REFERENCES table (cols) ON DELETE action with no ON UPDATE, ignoring the inline flag. They should also check that column definitions still put COLLATE and REFERENCES after the type and nullability. Finally, the validator should still report over-long referenced table and column names.